In computer mode, a machine moved from the selected list back to the unselected list before pressing Next is still imported. Only the machines left in the selected list should be imported, so that users can drop machines they don't want.

In computer mode, UserFilter returns straight away, and its comment says computer mode is left unfiltered. Because of that, whatever was loaded goes through to the import, whatever is left in LvSelected. The existing test never noticed this. Its callback only clicks UserSelNext_Click with both machines still selected, so it asserts that PC01 and PC02 are both imported. I plan to have the computer branch filter the machine list before returning. That probably means calling the existing ComputerFilter, but what it actually filters against still needs a look. The other option is pruning in UserSelNext_Click, but UserFilter is where filtering already lives for other modes.

The test should go through the real dialog path. In the same queued callback, it should find the PC02 item in LvSelected, select it, and click BtnMvToLeft_Click before UserSelNext_Click. It should then assert that the imported users are exactly PC01. Using Single on the item text makes the test fail loudly if PC02 is missing from the selected list or appears twice. The existing checks stay as they are: PC01 lands in "TempGroup", and AutoSyncStatus is "N". Those confirm that the remaining machine is still imported normally.